In the grid pathfinding search, the local flag for whether a neighbouring cell is passable is named `open_`. That name sits right beside the `open` frontier queue and is easily confused with it. Give it a clear name with no change in search behaviour.

Inside the neighbour loop, the path search stores the result of `IsOpen(next, ignoreBuildings, canBurrow, passable, blocked)` in a boolean called `open_`. The same loop also uses `open`, the queue of cells still to expand, and enqueues into it with `open.Enqueue(next)`. The two names differ only by a trailing underscore, so anyone reading `if (open_) open.Enqueue(next)` has to stop and work out which is which. I'm renaming the boolean to `isOpen`, which matches the method it comes from and reads as a predicate. I'm leaving the queue's name alone so the change stays local and doesn't grow.

Every use of the flag has to change together. That means the skip check that allows for `allowBlockedEnd`, the `reached` test under `range`, the step that drops the last path element when the end cell itself is blocked, and the enqueue guard. The logic stays exactly the same, so existing pathfinding tests should pass unchanged. Those tests should still cover a blocked end with `allowBlockedEnd`, an end reached within `range`, and an ordinary open path.